In the generated wrapper for the DalbeZa native record, the getters for the fixed-size character buffers and the nested RecordFooter test whether the field's address is non-null, which it always is once an offset is added. So a wrapper over a null native pointer never returns null. It goes on to dereference a small bogus address instead. These getters should return null when the underlying native pointer is null.

Right now each getter checks the field's address, for example `((IntPtr) __native + 61) != IntPtr.Zero`, or `+ 200` for the footer. When `__native` is null, that sum is 61, 122, 155 or 200, never zero. The check always passes, and the loop that copies 61, 33 or 31 bytes, or the RecordFooter constructor, then reads from a near-null address. The check is meant to guard the struct pointer, so it should compare `__native` itself, or `__ptr` in the footer getter, against zero. An address inside a valid struct can't be null anyway, so checking the base pointer is the only test that carries meaning. I keep the offsets used for the actual reads unchanged, including the note that 122 is 61 + 61 and the next field starts at 155.

The same `(base + offset) == Zero` pattern probably turns up in other generated accessors in this project, possibly in other files, and those still need a look. A test should wrap a null pointer and assert that the three sbyte[] getters and the footer getter return null instead of faulting. With a valid pointer, the byte contents read at offsets 61, 122 and 155 and the footer at 200 should stay the same.